The shop tests pass too easily when checking that leaving the shop goes back to the map. They accept a log line saying 02_Map was refused as "not in the list", so a quit, restore or buy that never reaches the map still passes. Now that the map level can really load, these tests should require that the player actually ends up on 02_Map.

Today the shop tests call a helper, AssertLoadAsked, which matches the harness log against either "Loaded level 02_Map" or "Level '02_Map' is not in the list". The second branch was there because another part of the start built 02_Map, so a refusal counted as proof that the request was made. It means the quit button, the restore flow and the buy screen are only checked for asking for the map, not for landing on it. MapTests has a Requested helper with the same either-or match. Both should now accept only a real load.

In the shop tests I will drop the helper and assert directly that Application.loadedLevelName equals "02_Map". That reads the engine's current level, which is stricter than a log match. A later level load would also make it fail, which is what I want. In MapTests I am keeping Requested but reducing it to the "Loaded level" check, because several callers probably use it. The three shop cases to pin are tapping 06_ButtonQuit, tapping ButtonRestore and waiting one second while unlocked stays 0, and the buy that sets unlocked to 10. Each one should finish on 02_Map.